The page models in the inspections app use several odd idioms that hide what the code means. There are null checks written as `!= null!`, a null-forgiving `!` on `UserSettings?.MaximumPhotoSize` when it is passed to `SaveCheckSheetAsync`, double casts through `object`, `as IAllReadingTypes` casts, and a `(Persistent)` cast before unhooking a handler. Each one makes a reader stop and wonder whether something subtle is going on. I want these written in the plain form so the code says what it does, with no change in behaviour.

In the measurement point reading page model, every null test on `Item`, `uploadTransaction`, `indMP` and `returnedData` is written as `!= null!`. The `!` applied to the `null` literal only tells the compiler to suppress a nullable warning. At runtime the comparison is an ordinary reference check against null, so `Item != null!` behaves exactly like `Item != null`. The existing comment above the `LimitExceeded` setter tries to explain this: "The null-forgiving null check compares against null". It exists only because the form is confusing, which is a good sign the form itself should go.

The calls to `SaveCheckSheetAsync` pass `UserSettings?.MaximumPhotoSize!`. The `?.` already produces a possibly-null value, and the trailing `!` only silences the compiler's warning about that. It cannot stop a null from reaching the method when `UserSettings` is null. Dropping it changes nothing at runtime. It may bring back a nullable warning if the parameter is declared non-nullable, though, so I need to check that parameter's annotation. If it warns, I should not paper over it with another `!`. I would rather confirm whether the method really accepts null.

The other page models follow the same pattern. One casts `(RequestForWork) (object) Item`. One uses `(r.Item as IAllReadingTypes).IsSelected` and `(this.SelectedReading as IAllReadingTypes).IsSelected`. One calls `((Persistent) Checksheet).PropertyChanged -=`. I plan to write these as a direct cast, direct member access and a direct unhook. That only compiles if the static types already allow it.

So I have to check the declarations. `RequestForWork` must be reachable from `Item`'s type without going through `object`. The `Item` on `IndicatorReadingPageModel` and `SelectedReading` must be typed as something that exposes `IsSelected`. `Checksheet` must expose `PropertyChanged` without the `Persistent` cast. Some of these probably depend on type changes in files I am not editing here, and I need to confirm those changes are in place.

There is one behavioural edge for the `as` casts. With `as`, a reading that is not an `IAllReadingTypes` becomes null and then throws a NullReferenceException. A direct access through a correctly typed property cannot hit that. I do not expect any caller to rely on that failure path, but it is the one place where the semantics are not strictly identical. The `(RequestForWork)` cast still throws InvalidCastException if the instance is the wrong type, which is the same as before. Unhooking `PropertyChanged` must still reach the same event. If `Checksheet`'s declared type hides or re-declares the event differently from `Persistent`, removing the cast could unhook from the wrong event and leak handlers. I need to verify that.

None of this should change observable behaviour, so the tests should pin the existing behaviour down. Setting `LimitExceeded` or `Notes` with a null `Item` should not throw and should still raise the change notification. `Cleanup` and `ReverseInitialize` should tolerate a null `Item` or a null `returnedData`. Selecting a reading on the indicator page model should leave exactly one reading with `IsSelected` true. Disposing the checksheet page model should actually detach `OnChecksheetPropertyChanged`, so a later checksheet property change does not reach it. After the edits I will reword the `LimitExceeded` comment so it no longer mentions the null-forgiving form. It will keep the point that these changes are dropped when there is no reading but are still notified.